Deserializing an assembly description collection from an XmlNodeList goes wrong when the list contains anything other than element nodes, such as comments or whitespace. Those positions come through as empty entries. Only the element nodes should reach deserialization, so manifests with comments or formatting still load.

The XmlNodeList overload allocates an XmlNode array sized to nodes.Count. It copies only element-typed nodes into the slot with the same index, so every comment, whitespace or other non-element node leaves a null hole. That array goes straight to the XmlNode[] overload of Deserialize. Whatever that overload does with a null entry, it probably either throws or yields a bogus description. The type filter is meant to drop non-elements, but dropping them while keeping the original indices defeats it.

I'll collect the element nodes into a growable ArrayList instead. The loop bound moves to nodes.Count because the target no longer has a fixed length. I'll then convert the list with ToArray(typeof(XmlNode)) so the existing XmlNode[] overload is untouched and gets a dense array. That needs System.Collections imported. Counting elements first and sizing an exact array would also work, but it means two passes for no real gain. A test should feed a list mixing elements with a comment and check that the collection holds exactly the elements, with no nulls and no failure. An all-non-element list should give an empty collection.